When the app runs in safe mode, the dock still magnifies icons on hover using the user's configured maximum scale, even when that value changes at runtime. Safe mode should keep the dock flat at normal size so a fragile session stays stable and predictable.

Right now DockWindow applies the magnification limit in two places. When the MagnificationPanel is first found inside DockItems, it copies App.CurrentApp.Settings.DockMaxScale into _panel.MaxScale. SetMaxScale, probably called when the setting changes, also passes its argument straight through. Neither place checks SafeMode.Active, so safe mode still shows full hover magnification. I'll gate both assignments the same way and force 1.0 when SafeMode.Active is set. That leaves the stored setting alone, so leaving safe mode brings back the user's choice.

I considered clamping DockMaxScale in settings instead. That would overwrite the user's value and could be saved to disk, so I'd rather decide at the point where the panel receives the value. SetMaxScale still calls ApplyLayout, so the layout keeps refreshing as before. A test should check that with SafeMode.Active the panel reports MaxScale 1.0 both at startup and after SetMaxScale with a larger value, and that the requested value passes through unchanged when safe mode is off.